Several null checks in ConstructAttachment are written as negated comparisons, such as "not (part equals null)", which makes the grab, detach and constraint-removal paths harder to read and review. They should read as plain "is not null" or "is null" checks, with the attach and detach behaviour unchanged.

In OnGrabbed, Detach, OnDelCon and the guard after grabbed.part is cleared, the code writes conditions like `!(attached.part == null)` or `!(grabbed.part != null)`. Each is logically the same as the direct form, so I can rewrite them as `!=` or `==`. C# requires `==` and `!=` to be overloaded as a pair. So if these types use a custom equality that treats a destroyed object as null, which is probably true of Unity objects, the direct operator gives the same answer. That is why I keep plain operator comparisons and avoid `is null` or `?.`: those would skip any such overload and could treat a destroyed part as still present.

No other file needs to change, and nothing new is introduced. A test would pin the unchanged paths. Grabbing with `controls` or `gostekGrab` missing, or while `manipulate` is set, should do nothing. Detach should fire `Detached` only when a part is attached. OnDelCon should ignore the call when no part is attached.